The UIA pages name the same goals and statement types with different spellings, such as Goal.CompositeCost, Goal.EstimatedCost, Goal.gCost, and TSQLStatementType.SELECT. The pages should all use one naming so the module builds against a single Goal and statement-type definition. The labels users see must stay the same.

The switch on CurrentSet.Goal maps Goal.CompositeCost, Goal.Balance, Goal.CPUCost and Goal.IOCost to the display strings "Cost", "Balanced", "CPU Cost" and "IO Cost". The SELECT percentage calls GetUsedSQL(TSQLStatementType.SELECT). Other pages spell the same goals differently: Goal.EstimatedCost and Goal.CPUTime in one, Goal.gCost and Goal.gResponseTime in another. With members named that many ways, they cannot all match one enum. The spelling the other pages are moving to is Cost, CPU, IO and Time, so I rename CompositeCost to Cost, CPUCost to CPU and IOCost to IO here. Balance stays as it is. SELECT becomes Select.

The display strings stay as they are, because users read them and nothing about them is wrong. Separately, I still need to check that the statement-type enum really declares Select, since it is defined elsewhere. A test should confirm that each goal still produces its label and that the SELECT percentage bands give the same results as before, for example 30 SELECTs out of 120 used statements landing in "25% ~ 49%".